The start's input lines, where each line names an object, a message and an optional argument, cannot drive touch controls or pick one of several same-named rows. The FirePanel, the joystick and the flag rows respond to pointer events, which need a pointer event carrying a screen position rather than a string. Instances like FlagImage(Clone) all share one name, so a line can only ever reach the first one it finds. Lines should be able to press, drag and release at a given position, and should be able to address the n-th row. That lets tests play through input the way a player does.

Today the line handler splits the line into at most three parts and looks up the object with GameObject.Find. It refuses the store grants on a Purchaser, then calls SendMessage with the third part as a string, or with no argument. For OnPointerDown, OnDrag or OnPointerUp, the receiver expects a PointerEventData, so a string argument is no use. That is why the match tests reach into EventTriggerListener directly, and set CnInputManager axes directly, instead of going through input. For the flag panel, every spawned row is named FlagImage(Clone), so GameObject.Find can never select Japan.

For any message that starts with "OnPointer", or is "OnDrag", I'll parse the argument as "x,y" with the invariant culture, so a comma-decimal locale can't break it. With no argument the position is 0,0. The handler builds a PointerEventData with that position and passes it as the argument. Otherwise the argument stays the string or null, and a single SendMessage call serves every case.

For addressing, I'll accept "Path#n" with an optional "/child" after it. I walk FindObjectsOfType, match the name chain upward from the leaf, count down to the n-th match, then apply the child path and require the result to be active. Paths without '#' still go through GameObject.Find as before. I'm relying on FindObjectsOfType returning objects in creation order, which probably holds in our engine but is worth checking. A malformed n will throw from int.Parse, which is acceptable for test input.

Tests should pin three things. Firing and steering go only through lines. A flag click by index sets the preference. The Purchaser refusal still holds.